Ramp maps whose mass model is DOSY carry the wrong axis support policy: they are always stamped "declared-molecular-domain", although a DOSY diffusion axis is not a declared molecular domain. Ramp maps on the DOSY axis should be labelled as having complete support, so they are described correctly and can be averaged.

Right now the batch builder for a ramp map source fills AxisSupportPolicy with the fixed string "declared-molecular-domain", whatever map.Options.Mass.Model says. Prime's map pipeline now inverts every algorithm on the native engine. The axis is then a diffusion axis, not a molecular-mass domain. Stamping it with the molecular-domain policy probably gets in the way of the ramp average, which likely checks or trusts this policy when it combines sources. So when the model is "DOSY" I set the policy to "complete", and every other model keeps the old value. AxisMode already carries the model, so the check can key off that directly. I won't add a new option for it.

The automatic mean report provider builds the same record, so it has to change in the same way, or the two sources would disagree. A test should build two ramps on the DOSY axis with train-per-bin and check that RampMapAverage.Create accepts both of them as sources.